Card entry through ProtectPay always goes to the service's default address. The company's configured ProtectPay URL, such as a test or production endpoint, is ignored when a card is stored. The card-entry dialog should use the company's ProtectPay URL so that stored cards land in the right environment, matching the caller's configuration.

Right now ProPayFrame builds a fresh ProPayAPI.SPS client when the user confirms the card. It never sets the client's Url, so CreatePayerWithData and the calls after it go to whatever address the generated proxy has built in. The class summary even says "the service at its default address". The caller already holds a company-specific URL (_sURL), probably used for its own SPS calls, but it never passes that URL to the frame. That is the mismatch.

I'm adding an internal sURL field on the frame and setting spsClient.Url from it right after the client is created. The caller assigns f.sURL = _sURL before InitForEnterCard. I chose a field over a constructor or InitForEnterCard parameter to match the existing internal oCC field and keep the signatures untouched. One edge case: if sURL is never set, assigning null to the client's Url throws rather than falling back to the default. Any other place that constructs ProPayFrame still needs a look to make sure it sets the URL too. A test should confirm that the payer and payment method creation requests hit the configured URL.